The column context menu (Insert / Linked / Duplicate, all on the "Left" side) still builds its commands with the old placement values: a vague "normal" ordering plus a direction that mixes placement with axis (prepend/append). The table commands now take placement relative to the selection and the axis as separate things. This menu no longer builds against them, and it is not clear from the code which side the new columns land on. Each item should state plainly that new, linked or copied columns go before the selected columns, along the column axis.

Today `CreateMenuItem` reads the last selection result for `_pageObjectKey` and throws if there is none. It then collects the selected columns and builds three commands. `InsertDimensionsCommand` and `CopyDimensionsCommand` get `Ordering.Normal` and `DimensionDirection.Prepend`. `DuplicateColumnsCommand` gets `Ordering.Normal`. The "Left" placement is carried only by `Prepend`, and a comment has to explain that. The duplicate command carries no side at all beyond whatever "Normal" means to its handler.

The commands have moved to a cleaner split. `DimensionDirection` now names the axis (Row or Column), and placement relative to the insertion points is its own value with Before and After. The row counterpart of this menu and the dedicated duplicate-column and duplicate-row menu items are moving the same way. So this file has to say `Ordering.Before` with `DimensionDirection.Column` for insert and copy. It also has to give the duplicate command an explicit Before, so the "DuplicateColumnsLeft" identifier is actually true.

The awkward part is that two types called `Ordering` now exist. One lives in `Dratanor.Oak.Core.Tables.Dimensions` and is used by the insert and copy commands. The other lives in `Dratanor.Oak.Core.Tables` and is used by the duplicate commands. This file imports both namespaces, so a bare `Ordering` is ambiguous. I could fully qualify every use, or drop a using and qualify everything else, but both add noise. A using alias that points `Ordering` at the Dimensions type keeps the two common call sites short. For the one duplicate call I write `Core.Tables.Ordering.Before`, which resolves from inside the `Dratanor.Oak.UI...` namespace. The dedicated duplicate menu files alias to the Tables type instead, because duplication is all they use. I am also spelling out `Maybe<TableObjectSelectionResult>` for the selection result so its type is visible. That needs `Dratanor.Foundation` imported. Whether `var` would still have compiled is unclear, but the explicit type matches the row menu.

I need to be careful that the comments stop mentioning Prepend and describe the placement in words. The row menu's copy comment now contrasts its "after" with this menu's "before", so this side must really be Before for all three items. I should also check any other callers of the removed `Normal`, `Prepend`, `Append`, `Ascending` and `Descending` values, since other files are probably affected as well.

A test should open this menu over a column selection and check three things. The insert and copy commands should carry Before and Column. The duplicate command should carry the Tables Before. Running each should place the new columns to the left of the selected ones, not the right.